createUniqueId can hand out the same value twice when it is called in quick succession or from several threads, because it only reflects the current clock. Callers rely on these ids being distinct, so every call should return a value that no earlier call has returned.

Right now createUniqueId takes the seconds elapsed since epochStart as a double and multiplies by 1e9. It converts the result with Convert.ToInt64. Nothing remembers earlier results. DateTime.UtcNow ticks far more coarsely than a nanosecond, and a double of this size loses precision in the low digits. So two calls close together, or on different threads, can produce the same number. If the clock is set backwards, a later call can even produce a value smaller than an earlier one.

I want to keep the timestamp-based value, since existing ids are probably stored or compared somewhere. I'll record the last id handed out in a static field. If a new value is not greater than that one, I use last plus one. The compare and the update sit under a single lock, so concurrent callers can't both claim the same number. I could use Interlocked.CompareExchange in a loop instead, but a plain lock is simpler and the contention is tiny. A test should call the method many times from parallel threads and assert that every id is distinct and strictly increasing per thread.